Messages in the index come back from search with most of their data missing. Path, scan time, storage id, sender, subject, dates, recipients, attachments, access list, message id and the reply/reference ids are searchable, but their values cannot be read back from a hit. That is bad for display, and worse when a partial scan reads an existing entry and writes it back: the threading ids and other values are silently dropped. Every value the message searcher maps into a result should survive indexing and a later read-and-rewrite, the same way folder entries already do.

Right now `MessageWriter.ExtractDocument` adds every searchable message text three times. The plain field (`body`, `sender`, `subject`, `recipients` and so on) is created with `Field.Store.NO`, and only the `_ngram` and `_whitespace` copies are stored. The keyword and numeric fields are also unstored: `path`, `scan_time`, `storage_id`, `item_id_as_json`, `conversation_id`, `sent_on`, `created_at`, `attachments_count`, `accessible_for_users`, `message_id`, and the per-id `in_reply_to_id` and `reference_id` fields. Lucene indexes them for matching but keeps no value to hand back, so any document lookup on those names finds nothing.

That is where the loss comes from. `MessageSearcher` builds its response from the stored document. It already reads the recipient JSON fields and a conversation id, and I am about to extend it to also fill `MessageConversationId`, `InReplyToIds` and `ReferenceIds` through `document.GetValues`, because a partial scan writes the entry it read back into the index. With the writer as it is, those reads come back empty, and the rewrite replaces real thread ids with nothing. `FolderWriter` already shows the intended rule: the fields its searcher reads back are stored, and only the pure search variants stay unstored.

One alternative is to keep the plain fields unstored and have the searcher read the stored `_ngram` or `_whitespace` copy instead, since those hold the same text. I don't want that. It ties reading to an analyzer-specific field name. It also does nothing for the keyword and numeric fields, which have no stored twin. Another option is to pick only the handful of fields the searcher touches today, but the set it reads is growing, and a partial rewrite needs everything. So I'll store every plain field, every keyword and numeric field, and each `in_reply_to_id` and `reference_id` entry. I'll leave the `_ngram` and `_whitespace` fields stored as they are, and update the comment so it says the plain field is stored for `MessageSearcher` to read back. The cost is a larger index, because body and subject text is now stored more than once. Trimming storage on the variants can come later once nothing reads them.

Some edge cases need thought. A null `Acl` still produces an empty joined string, which is now stored and reads back as empty rather than missing. An empty `InReplyToIds` or `ReferenceIds` list adds no fields, so `GetValues` should give an empty list, which matches what the writer took in. Several ids produce several stored fields with the same name, and `GetValues` should return all of them. On the searcher side a null conversation id maps to an empty `MessageConversationId`. The numeric fields (`Int64Field`, `Int32Field`) store numbers, not strings, so wherever the searcher reads `sent_on`, `created_at`, `scan_time` or `attachments_count` it probably has to use the numeric accessor; that still needs a look.

Indices written before this change have no stored values for these fields. Reading them will keep returning empties until the messages are rescanned or the index is rebuilt. I should check whether anything forces a rebuild, or at least make sure a full scan rewrites everything. The searcher mapping changes go in alongside this, and the path lookup for file-system storages is being adjusted in the same pass.

A test should go through the real background worker and the registered searchers over a temp index, as the new indexing tests do for folders. It should queue a message with a conversation id, several reply and reference ids, recipients and an access list, search it back, and check that those values come out intact. It should then write the read entry back, as a partial scan would, search again, and confirm the thread ids and the other values are still present. It should also cover the case with no reply or reference ids.